Several spawn sites still cast the result of Instantiate to GameObject, with either "as GameObject" or a C-style cast, even though the prefab is already a GameObject. The casts add noise and hide a failure mode. Spawning should read cleanly and behave exactly as it does now.

In SetupVertical, the sphere that jumps out is created by instantiating a random entry of spawnCircles.circlesOnly at Vector3.zero with no rotation, and the result is cast with "as GameObject". The generic Instantiate overload already returns the same type it is given. So if circlesOnly holds GameObjects, which the cast target suggests, the cast does nothing. The "as" form is also worse than nothing: if the type ever differed it would quietly yield null, and the error would only surface later at GetComponent<CircleOnlyVerticalStart>(). Dropping the cast lets the compiler enforce the type instead.

I prefer removing the cast over switching to an explicit (GameObject) cast, because the explicit cast is still redundant. The same pattern shows up in ExplosionRocks, SpawnExplosion, SpawnCircles and GemCollect, and in the MendTests and GemCollectTests helpers, so I'm cleaning them all together. Behaviour shouldn't change, and the existing tests that spawn rocks and gems should still pass as they are.